The exported message HTML shows wrong times and sometimes duplicates images. Every time stamp uses a 12-hour clock with no AM/PM marker, so a message sent at 14:05:09 appears as 02:05:09, and morning and afternoon cannot be told apart. Also, when a message's text has an empty piece around an attachment marker, such as one that ends with U+FFFC, the first attachment is drawn again instead of the one at that position. A single photo can then appear twice. Times should use a 24-hour clock, and each attachment should appear only once, at its own position.

In the message rendering code, every call to CreateAttachemntHtml and CreateMsgTextHtml gets its time string from Convert.ToDateTime(messageModel.MsgDateText).ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and this format string has no "tt" specifier. So 14:05:09 becomes 02:05:09, and the two halves of the day cannot be told apart. The comment above the first call already says so. The fix is to use "HH", the 24-hour hour. I also considered "hh:mm:ss tt". I am not using it because the AM/PM designator depends on culture and makes the output longer. A 24-hour clock is clear and the same everywhere.

The format string appears in many places: the attachment-only branches, the loop over msgTextArr, and the plain-text fallback. Each of these has a version with a phone number and one without. Every one of them has to change. If one is missed, a single conversation will show times in mixed formats. MsgDateText still has to parse as a date, and I am not changing that. Convert.ToDateTime will throw on bad input exactly as it does now.

The second problem is in the loop over msgTextArr. That array is probably the message text split on the object replacement character. When a piece is empty and attModelList is not null, the code always takes attModelList[0]. So an empty piece that comes after the text has already been handled redraws the first attachment. Take "see photo\uFFFC" with one attachment. Piece 0 is the text, and the text branch draws the text and then attModelList[0], because 0 is less than Count. Piece 1 is empty, so it draws attModelList[0] a second time. The photo appears twice.

The fix is to index by position, the same way the text branch already does. The empty branch will use attModelList[i] when i is less than attModelList.Count, and null otherwise. The existing null check and AttachDetailList.Count > 0 check then skip the piece. I am using the same bound as the text branch, so both branches agree on which piece owns which attachment. Without the bound, indexing by i would throw once the pieces outnumber the attachments. The leading case, "￼Hi", still works: piece 0 is empty and gets attModelList[0], which is the correct attachment for that position. I am updating the comment to describe the new behaviour.

Edge cases. An attachment entry that exists but has an empty AttachDetailList is still skipped. An empty piece that ends up with nothing to show writes no text either, which matches how the empty branch works today. If attModelList is null, an empty piece falls through to the text branch, which is also unchanged. Pieces past the attachment count are still written as text only.

The export test should show both fixes. In the test, Anna's third message becomes "see photo\uFFFC" with one photo, which produces a trailing empty piece. The test should check that the image tag for IMG_0001.jpg appears exactly once in Anna's HTML. It should also check that a time like 14:05:09 appears. I will count matches with Regex.Matches, which means the test file needs a using for System.Text.RegularExpressions. I need to confirm that the test's Msg helper really uses an afternoon time, or the 24-hour check will prove nothing.